The sale invoice form mishandles two situations. For a customer who belongs to a discount group, saving the invoice should apply the group's percentage to the goods total: 10 percent on 50,000 gives a 5,000 discount and 45,000 payable. At the moment it does not reliably do so. Separately, after "save and new", marketer commissions entered on the previous invoice stay in place and are saved again with the next invoice for the same or another customer. Both problems produce wrong amounts in saved invoices, and the second one pays commissions that nobody entered.

When the selected person has an active discount group, the form computes the group discount by multiplying `discountGroupPersons.DiscountPercent / 100` by `(double)txtTotalAmount.EditValue`. It formats the result with "N0" into `txtDiscountPrice`, reads it back into `DiscountAmount` and calls `PayableAmount()`. The explicit `(double)` cast unboxes `EditValue` directly. That only works if the editor happens to hold a boxed double. If it holds a decimal, an int or a string, which is probably the case for a total built from money values, the cast throws before the discount is set. I'll switch it to `Convert.ToDouble(txtTotalAmount.EditValue)`, which tolerates whatever numeric or text value the editor holds. The rest of the discount path stays as it is: the "N0" formatting and the `Convert.ToDecimal` read-back.

The second problem is in the reset that runs after "save and new". It clears the lines, the increase and decrease lists and `DiscountAmount`. Its own comment says that `whDocHMarketerPercentForGrids` is not cleared. So the commission rows collected for the previous invoice are still in the list when the next one is saved, and they get written again under the new header. I'll clear that list next to `goodForGrids.Clear()` and set `txtMarketerCommissions` back to "0" so the displayed total matches the empty list. I'll also update the comment so it no longer claims the opposite. Clearing in the reset is better than clearing at save time. That way the form shows a clean state as soon as the new invoice starts, which is what users see for every other per-invoice list.

For tests, the first case puts the stock's person into a new `DiscountGroupPerson` with `DiscountPercent` 10. It fills and saves with `btnSaveAndExit`, expects exactly one message (the save confirmation, with no exception dialog), and asserts the stored sale header (`Fix_WhDocType2_ID == 21`) has `DiscountPrice` 5000 and `PayablePrice` 45000.

The second case opens the marketer commissions dialog. Since the person search can't be driven there, it sets the private `PersonID` field by reflection, picks the first criterion (the seed holds criteria 1 and 2), enters 10 percent and adds the row. It then saves with `btnSaveAndNew`, fills a second invoice with another good, and saves again. Ordered by `RowID`, the two invoices should have one and zero `WhDocHMarketerPercent` rows. Pinning the counts rather than just checking the second is empty also confirms that the first invoice's commission was actually stored.